When a report document is generated, the file name taken from the request is stored in the `fname` member and then read back from that member for the database lookup, the `.doc` path and the name put into the form context. Those three uses should rely only on the file name of the current request, so a change to the shared member cannot make them disagree with it.

Right now the method reads `request["filename"]`, assigns it to `fname`, and from then on reads `fname` again three times. It uses it as the `@fileName` parameter for the `s_System_Files` query, to build `url` under `modules\report\doc\`, and to form `fileName2`, which goes into `form.Ctx` as "fileName". `fname` is a member, not a local. If anything else writes to it between the assignment and those reads, the lookup, the path and the context value could end up naming a different file than the request asked for. That could be other code in the class, or another request if the instance or the field is shared. I still need to check how `fname` is declared and who else touches it.

The fix is to read the value once into a local `fileName` and use that local for the query parameter, the path and `fileName2`. I keep the `fname = fileName` assignment because other members probably still read `fname`, and I don't want to change what they see. Removing the field or synchronising access would be broader than this needs. Existing behaviour stays as it is: a missing "filename" still throws on `ToString()`, and an empty result still fails at `dt.Rows[0]`. A test should confirm that the query parameter, `url` and the context's "fileName" all come from the request value, and that `fname` still ends up set to it.